When a robots.txt lists several User-agent lines in a row above one set of rules, only the last agent gets those rules. The earlier agents end up with nothing. Stacked agents should all share the rule block below them, which is standard robots.txt grouping. Otherwise crawlers named higher up are treated as unrestricted.

Right now the parser tracks a single currentUserAgent. Each User-agent line overwrites it and resets that agent's entry in BotDataDictionary to an empty dictionary. Allow and Disallow rules are then added only under currentUserAgent. So in "User-agent: b / User-agent: c / Disallow: /shared", agent b keeps an empty entry and only c gets "/shared". I'll keep a list of the agents in the current run. A new run starts when a User-agent line follows a rule line, and each matched rule goes to every agent in the list. Any Allow or Disallow line ends the run, including an empty "Disallow:" that adds no rule. That way "User-agent: a / Disallow:" doesn't leak a's group into b and c.

The existing behaviour stays: rules before the first User-agent are ignored, and a repeated agent line resets that agent's entry. Duplicate agent names within one run shouldn't get the same rule twice. The test should check that a ends up empty, and that b and c both hold "/shared" under Disallow.